The pet list in the pet main panel does not stay in sync with pet data. When the pet roster or a pet's fight status changes, the list does not refresh, and picking a pet does not update the basic info view. The list should track changes while the panel exists.

PetListUILogic already subscribes to RecvSprintInfoEvent on the sprite guard model in an earlier setup method. Nothing in this class currently assigns _pet_ctrl, _pet_strong_ctrl or _pet_equip_ctrl from PluginMM, and nothing hooks OnPetsListUpdate or OnPetFightInfoUpdate. So those fields are probably still null when OnShow and later handlers use them, and roster or fight changes never reach the list. On the panel side, PetMainPanel does not forward _pet_list_logic.OnSelected to _pet_basic_logic.OnSelectedCPet, which is why selecting a pet changes nothing.

I want this wiring in a one-time OnInit override and not in OnShow. Subscribing in OnShow would stack another handler every time the panel opens, so each update would fire several times. I still need to check whether a matching unsubscribe exists on teardown, since without one the model keeps references after the UI goes away. A test should open and close the panel more than once, then confirm that each update refreshes the list exactly once and that a selection updates the basic view.